The domain join plugin cannot be given AWS credentials in its JSON configuration. The directory service lookup it performs always runs under whatever credentials the instance already has, so a join cannot target a directory that needs different credentials. The configuration should accept "awsAccessKeyId", "awsSecretKeyId" and an optional "awsSessionToken". Explicit credentials should apply only when both the key and the secret are non-empty. The adapter DNS snapshot type is also defined in two places, and it should have a single definition that carries its documentation.

Today DomainJoinDto is bound from the plugin JSON and holds the directory details plus an optional list of DNS addresses. It has no place for credentials, so the plugin can only build its directory service client from ambient credentials. The same file also defines NetworkAdapterConfigurationDto, complete with the WMI-related notes and a ToString that joins DnsIpAddress. That class already has its own file in the same Model namespace. Keeping both copies is a maintenance trap, and two definitions in one namespace will not coexist.

For the credentials, I am putting three string properties on DomainJoinDto and mapping them to the JSON names awsAccessKeyId, awsSecretKeyId and awsSessionToken. I considered a nested credentials object, but callers already write a flat document, and flat keys beside directoryId and directoryName are the simplest thing for them to produce. I'm using Required.AllowNull. With Newtonsoft, that means each key has to be present in the JSON but may be null. Whatever generates the configuration needs a look to confirm it emits these keys; otherwise deserialization will reject older documents. The rule for using them goes in a doc comment. Credentials count only when both the key and the secret are non-empty, and the session token is an extra on top of that pair. I'm also documenting the existing rule on the class: the serializer enforces only directoryName, and Validate additionally demands a non-blank directoryId.

For the adapter class, I am dropping the copy here and folding its documentation into the standalone file. That covers the note that NetworkAdapterGuid matches the WMI SettingID case-insensitively, the note that GetNetworkAdapters keeps only the first adapter per caption, and the value tags. System.Linq was only needed for that ToString, so the import goes too. The file also starts importing the DomainJoin Impl namespace, in line with the plugin class now referencing it instead of the common plugin namespaces.

Elsewhere, the plugin's ResolveDependencies is probably where the directory service client gets built. It has to choose credentials from the DTO. With key and secret plus a token it should use session credentials. With only key and secret it should use basic credentials. If either the key or the secret is empty or null, it should fall back to the default chain. A key without a secret must not be half-applied.

Tests should deserialize JSON with the three keys as real strings and as null, and check that the properties land as expected. They should confirm Validate still fails on a blank directoryId. They should check that client construction picks the right credential type for each combination, including a key with an empty secret. One more assertion should cover NetworkAdapterConfigurationDto's ToString, so that its single remaining definition keeps printing as before.